Code elsewhere in the project, including the list view and its tests, uses names for the search-type, border-style, view-style and list display-mode enum values that these enums do not define, so it does not build. Those names should be accepted and mean the existing values. Numbers already saved in user settings (Details as 0, Thumbnails as 1) must keep their meaning, and the default must stay Details.

Each enum lists only one name per value. UListViewDisplayMode has Details, Thumbnails and Unknown, and its comment says Unknown is last so the default is Details. Callers ask for names like ThumbnailView, LargeIcons, Detail or All. The search enum gets names like YahooSearch, MusicStoreSearch, File and Image. SelectedBorderStyle gets Rectangle, and the style enum gets Compact, Simple and IconList. Renaming the existing members would break code that uses the current names. Inserting new members would shift the implicit numbers and corrupt saved display modes. So I add every new name after the last existing member as an alias with an explicit value, such as ThumbnailView = Thumbnails. The ordinals stay as they are, and default(UListViewDisplayMode) is still Details. I extend the comment to record that settings store 0 and 1 and that the extra names are aliases.

Aliases have costs. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues returns duplicates. A switch cannot have case labels for both an alias and its target. I still need to check for code that persists these enums by name, fills UI lists from GetValues, or switches over them. A test should pin Details to 0 and Thumbnails to 1, check that the default is Details, and check that each alias equals its target.